The comment above the connection-quality check gives latency cut-offs (150, 300, 500, 700 ms) that don't match what the checks below it do, which misleads anyone tuning them. PingHost also keeps a leftover local that is never read. The comment should be accurate and the dead code gone.

The comment before the quality checks says 150 ms gives Buena, 300 Aceptable, 500 Mala and 700 Muy Mala. That doesn't describe the threshold checks that follow it. I'm rewriting it to match them: under 200 ms is Buena, 200 is Aceptable, over 400 is Mala and over 600 is Muy Mala. The existing point stays: the checks run in order and later ones overwrite earlier ones. I'm only changing the comment, not the checks, so how HayInternet and the quality value behave stays the same.

In PingHost, `pingable` is set from `reply.Status == IPStatus.Success` and never read. The method returns the reply, and the caller works out success from `ping.Status` itself. A null reply, meaning a PingException, already counts as a failure there. So I'm deleting the variable rather than returning it or building on it. Without it, the try block just creates the Ping and calls Send, and a reply or null comes back as before. A matching cleanup of an unused `uc2` local goes into the window-background code too. A test only needs to confirm PingHost still returns the reply on success and null when Send throws a PingException.